The client's main scene setup no longer lines up with the shared protocol and chat definitions. The HUD wiring still sends packets under old operation names (a separate command op for slash commands, VipEdit, SetFightMode, CraftOpen, TalentBook, MoveItem and others) and posts local notices to an Informacyjny chat channel, so it no longer compiles against the current shared enums. Every button, menu and panel handler here should send the same bytes as before under the protocol's current op names, and local notices should go to the system channel, so the client builds and talks to the server correctly again.

The setup code for the HUD hooks dozens of panel events to `_net?.Send(new PacketWriter(ClientOp.X)...)`. Many of those X names are gone from the shared `ClientOp` enum. There is a separate op for slash commands, plus `VipEdit`, `SetFightMode`, `CraftOpen`, `WeeklyOpen`, `TalentBook`, `OpenNestedContainer`, `MoveItem`, `NpcChoice`, `SetOutfit`, `AccountOp`, `Housing`, `BeehiveTake` and `PlayCharacter`. The enum now describes `Say` as carrying a chat line, spell words or a "/command args" line. It has `Vip` as byte action 1=add, 2=remove, 3=list plus a name, `FightMode` as a single mode byte, `Inventory` with the move sub-actions, and `NpcTalk` with npcId, option, quantity and text. The other partial files of `Main` already use names such as `OpenBag`, `Inspect` and `PushPlayer`. Local info lines here still target `ChatChannel.Informacyjny`, while the sibling files post to `ChatChannel.System`.

The root cause is a rename in the shared layer that this file never caught up with. The payloads are already right. The fight-mode handler writes one byte, which matches the new `FightMode` description. The VIP writers send 1 or 2 plus a name. The NPC choice writes I32 id, U8 option, I32 quantity and Str text, which is exactly the `NpcTalk` layout. So the fix is a pure rename. I keep every U8/U16/I32/Str call, every sub-code (Craft 0/1/2, Talent 0/1/2, Weekly 1/2, OpenBag 3/4, Inventory 5 and 6) and every offset (3000 + i for depot, 4000 + i for the bag view) byte for byte.

I could add aliases to the enum instead, so the old names keep working. That would leave two names for one wire value and let the client drift further. Mapping each old name onto the op whose payload comment already matches is cleaner. Every slash-command sender goes to `Say`: bestiary, tracker untrack, party join and leave, achievements, news, reputation, travel and outfit choice. `InviteToParty` in a sibling file already does this. `MoveItem` becomes `Inventory`, `OpenNestedContainer` becomes `OpenBag`, and `NpcChoice` becomes `NpcTalk`. The rest map as `SetOutfit` to `OutfitColors`, `AccountOp` to `BindEmail`, `Housing` to `Build`, `BeehiveTake` to `Beehive` and `PlayCharacter` to `SelectCharacter`. I should confirm that each target exists in the enum with the payload I send. That matters most for `OutfitColors`, with four I32s, and `SelectCharacter`, with one I32.

A few small follow-ons fall out of this. `OpenBag` on `Main` now takes a second argument, so the main-bag request becomes `OpenBag(-1, null)` and keeps -1 as the main-bag marker. That probably matches how `StartAim` grew an extra parameter in a sibling file. The `Zenratro.Shared.IO` using appears to be unused here once `PacketWriter` resolves through the client net namespace, so I drop it. I still need to check that nothing else in this file relied on it. The comments that name ops ("sends MoveItem", "TalentBook sub-codes", "WeeklyOpen sub-codes") get updated so they don't mislead.

Edge cases stay where they were. The "Plecak jest pełny." path still returns before sending anything when no backpack slot is free. A depot or bag-view container still opens through `OpenBag` with the `Depot` or `ViewedContainer` source and a U16 index, not through a move. The throw path still routes ground sources to `MoveGround` and everything else to `Inventory` sub-code 6. The follow toggle still sends nothing and only prints a line, now on `System`.

A test should pin the wire bytes, not the names. For a few representative handlers I would capture the buffer and assert the op byte and payload. Good candidates are Vip add, fight mode, a slash command through `Say`, the depot quick-take at 3000 + i and the NPC option with a negative quantity clamped to 0. Beyond that, the client compiling against the shared enum is the main check.